The shop's powerup rows need to show each powerup's level, its next-level description and its upgrade cost. They have no way to get that data from the powerup controller. The challenges screen also needs today's challenge day, how many items have been collected today, and a countdown to midnight. Without these the new shop and challenges menus cannot show real data.

Today PowerupController only answers isPowerupActive for a given Powerups value, and isDailyChallengeActive always returns false. A shop row needs the whole Powerup record: currentLevel, levelCount, shopDescription and upgradeCost. So I'll add a plain accessor that indexes powerups by the enum value, matching how isPowerupActive already looks them up. I'd rather not add one getter per field, because the row reads several fields together. Index order has to stay aligned with the Powerups enum, since the row casts its itemIndex straight to it.

For daily challenges, I'll take the day from DateTime.Today.DayOfWeek plus one, which gives 1 to 7 with Sunday as 1. The collected count is read through PlayerPrefs2 under a key stamped with the date, so a new day starts from zero without any reset code. The timer is the span from now until tomorrow's midnight, formatted as hh:mm:ss. A test should pin down the day mapping, a new day's key reading zero, and the timer format close to midnight.